Several tests check whether an output MP4 is fragmented, and each one does it by running mp4info with the same arguments and searching its JSON output for a "fragments" string. The same check is copied into test files across the suite. It should be written once, so each test just asks whether a file is fragmented. That makes the assertions easier to read and keeps a change to the check in one place.

In this file, two tests build the same command: Media.Run on Host.Plugins + "/mp4info.exe" with "--fast --format json" and the quoted path. They then assert that the output contains "\"fragments\": true". One test does this for converted.mp4. The other loops over video.mp4 and audio.mp4. At least two other test files repeat it, for unstable.mp4 and clip_f.mp4. I'm moving this into a boolean helper, Media.IsFragmented(path), next to the other media probes such as Alpha. Each call site then becomes Assert.True(Media.IsFragmented(...)). A helper that returns a bool, not the raw mp4info output, keeps the quoting and the substring match in one place. The cost is that when the assertion fails, it no longer prints the mp4info output.

The behaviour must stay the same: same executable, same flags, same quoting of the path, and the same exact substring with its single space after the colon. While I'm on the shared helpers, I'm also taking the repeated "defaults plus anonymous-object properties" merge from Highlight and Filter into Host.With. That merge has to handle null fields the way Filter already did.